The LightSphere script still routes its work through the Boo/UnityScript runtime helpers. Its energy meter text is built with a runtime string-addition call. Its on/off handlers walk the lit-material switchers through a runtime enumerator wrapper and call an update helper after every step. This makes simple behaviour hard to read and ties the script to a runtime library we want to stop depending on. The script should be plain, idiomatic C# that behaves exactly as it does now: same meter text, and the same player lit flags on toggle.

Right now the meter update sets lightMeter.text through RuntimeServices.op_Addition, joining an empty string with Mathf.RoundToInt(energyRemaining). The result is just the rounded integer as text, so calling ToString on that int gives the same string. That drops the only use of Boo.Lang.Runtime here, so I can remove that using. TurnOn and the matching off method each get an enumerator from UnityRuntimeServices.GetEnumerator over litMaterialSwitchers and cast Current to LitMaterialSwitcher. They look up a PlayerController on it and call UnityRuntimeServices.Update(enumerator, litMaterialSwitcher) before setting playerController.isLit = isOn.

That Update call would write a changed value back into the collection, but the loop variable is never reassigned. So it does nothing, and a plain typed foreach over litMaterialSwitchers does the same. A foreach with a typed variable also keeps the explicit cast, so any non-switcher entry still throws an InvalidCastException, as before. I'm keeping GetComponent with typeof and the explicit PlayerController cast unchanged, so this stays a narrow cleanup and not a rewrite of lookup style. UnityScript.Lang stays imported, because litMaterialSwitchers is probably still a UnityScript Array, whose enumerator foreach can use directly.

The same pattern exists in LitMaterialSwitcher, PlayerAnimation, EnemyAnimations and the targeting scripts, and I'm converting them the same way. Other scripts may still need a look for leftover runtime calls before the dependency can go entirely. A test should check that the meter shows the rounded integer, including negative energy. It should also check that toggling the sphere sets isLit to true, then false, on every switcher that carries a PlayerController.